After an ad plays in the garage, the car shop never reappears. The shop hides itself when the ad opens, and it should show again when the ad closes. The shop's countdown timer also keeps ticking while the shop is hidden, and it can run twice after the shop returns. Both problems need to be fixed.

Today OnAdOpening hides the whole shop object. That fires OnDisable, which calls OnRemove, and OnRemove drops every listener, including the one for AdEvent.AdClosed. So nothing is left to call OnAdClosed, and the shop stays hidden. I'll have OnDisable re-add only the AdClosed listener after OnRemove runs, so it survives while the shop is hidden. I'm not taking AdClosed out of OnRemove, because OnRemove also runs when the mediator is torn down at destroy, and the listener has to be released there. When the shop is enabled again, OnEnable calls OnRegister. That probably adds AdClosed again, so I need to check that adding the same listener twice doesn't make OnAdClosed run twice. The upgrade mediator has the same hide-on-ad pattern and needs the same fix. Its comment also has to stop saying that AdClosed is dropped.

The timer has a separate bug. OnRemove calls StopCoroutine(TickTime()) with a new iterator, so it never stops the TickTime that is actually running. TickTime restarts itself each second, so I can't hold on to a single handle. StopAllCoroutines stops every running tick. Enabling the shop again restarts the countdown through OnNetStatusChanged. RevealDots in Dispose has the same fresh-iterator bug and gets the same fix.

A test should open and then close an ad and check that the shop is active again. It should also check that after disabling the shop, no TickTime is running, and that after enabling it, exactly one countdown is running.